When I commit changes to a chart legend's appearance with OK (back colour, border style and width, automatic font size) and turn on and style the chart's labels, the settings do not reliably survive. After I hide the legend and show it again, reopening the properties dialogs should show exactly what I committed. Otherwise users silently lose their styling and must enter it again.

The scenario is a commit through "480,40" on the legend's page control with `BackColorValue`, `BorderStyle`, `BorderWidthValue` and `FontAutoSize`, and a commit on the chart at "0,0" that turns on `ShowLabels` and sets the label `ColorValue` and `FontValue`. Then the legend is toggled off and on through the `ToggleLegend` command. My guess is that something on that path does not keep the committed values. The toggle probably recreates the legend with default appearance, or the dialog probably reads from a template or a cached object rather than from the live legend. The label colour and font may likewise be dropped or not read back. I still need to trace the commit handler and the toggle command to find where the values go missing. The fix belongs there, in keeping the committed state on the chart model. Patching the dialog to show stored values it does not really apply would be wrong.

The test should drive the real browser flow: both commits, two `ToggleLegend` callbacks, then open the legend properties. It checks the popup title "Chart - Legend", the exact colour value "255,10,120,200", "Dash" selected, width "3" and the auto-size box checked. It then opens the chart properties and checks that the label colour "255,200,0,0" and the font "DejaVu Sans, 13pt, style=Bold" are still there. Using non-default values everywhere makes sure a reset to defaults cannot pass by chance.